Several screens each define their own private list adapter: the filter screen, the routes grid and the notifications list. These adapters are nearly identical. Each keeps an activity and a list, reports the count, returns a null item, and inflates one layout per row before filling a few views. Every new list screen means copying the same boilerplate, and a fix to one copy does not reach the others. We want these screens to share one way of showing a list. Each screen should only say which layout to use and how to fill a row. What the lists show should not change.

In this activity, showGroups and OnItemClick both set filterList.Adapter to a new FilterAdapter. That is a nested BaseAdapter over a List of string pairs. Its GetView inflates filter_row and writes element 0 into filterTitle and element 1 into filterValue. Count is the list size, GetItem returns null and GetItemId returns the position. The routes and notifications screens repeat the same structure with different layouts and fields. The parts that really differ between them are the layout, the fill step and what GetItemId returns.

I'll write one generic RowAdapter<T>. It takes the activity, the items, a layout id and an Action<View, T> that fills an inflated view. Subclassing a common base would still need a class per screen, which is the clutter I want gone. A lambda keeps each screen's row logic next to the place that sets the adapter. Here both call sites build the same kind of row, so I'll add a private showRows helper. It takes the List<string[]> and sets filterList.Adapter to a RowAdapter<string[]> with filter_row and a lambda that fills the two TextViews. The doc comment about the two kinds of rows moves onto that helper. Then FilterAdapter goes away.

For this file the behaviour stays the same. Each call still inflates a fresh view and ignores convertView, GetItem is still null, and GetItemId is still the position. The other screens are different. Their old adapters returned the route or message id from GetItemId, and the shared adapter returns the position. Any item-click handler there that reads the id probably needs a look. For the routes tile, the Picasso context becomes the enclosing activity through `this`, which is the same object as before. The routes and notifications screens need the same swap, and their nested adapter classes get deleted.

A test should pin down three things. With the groups open, each row shows the filter title and the key of its current choice. Tapping a group lists its values, and only the chosen index shows the chosen string. Returning to the groups resets openGroup to -1 and shows the updated choice.